Three notification handlers set the response result code by parsing the string "0" at runtime. The value is always zero, so the parse adds noise and a needless call. They should set the success code directly and return exactly the same responses as they do now.

Each of the three handlers builds a response object, echoes the caller's streamingNo back, and sets resultCode to Convert.ToInt32("0"). These are the order-relation update handler, the service-consume handler (which returns a Response) and the management-info handler (which returns a NotifyManagementInfoRsp). The input is a fixed literal, so the result is always 0 and can never throw. The string parse only hides that the code is constant, and a reader may wonder whether it was meant to come from configuration. I'm assigning the integer literal 0 in all three places. I considered pulling it into a named constant, but the value appears only here, and the comment already says every call gets result code 0 whatever the request holds. A constant isn't needed yet.

The comment in the first handler mentions the Convert.ToInt32 equivalence, so it gets trimmed too. Behaviour doesn't change: streamingNo is still copied as before, including a null one going out as xsi:nil. A test should call each handler and check that resultCode is 0 and streamingNo matches the request.